On the options screen, and on the restore confirmation it opens, a click, hold or release over empty space, where nothing lies within reach of the pointer, throws an error instead of being ignored. Clicks on a button can also be missed or go to the wrong control, because when the pointer is over several colliders the one picked is not always the one in front. Pointer input on these screens should ignore presses over nothing, and should always act on the control nearest the camera, so that buttons respond reliably.

In scr_Options, Update handles pointer input in two states. When @global.PAUSE is 10, it drives BUTTON_BACK, BUTTON_RESTORE, BUTTON_SOUNDS and the other options controls. When it is 12, it drives BUTTON_YES, BUTTON_NO and BUTTON_OK inside RESTORE_CONFIRM. Each state has a press branch, a held branch and a release branch. Every one of those branches calls GET_RAY_HITS straight away and then reads HIT.collider.name. GET_RAY_HITS casts Physics.RaycastAll from the pointer out to 300 units and returns RAY_HITS[0].

That element is the source of both faults. If nothing lies within 300 units, the array is empty and indexing it throws, and that can happen in any of the six branches. RaycastAll also makes no promise about the order of its results, so element zero can be a backdrop collider behind a button. In that case the name comparisons fail, or they match a control the user did not mean. The comment above the return already admits both problems.

For the empty case, one option is to make GET_RAY_HITS report failure itself, or to wrap the callers in a try/catch. Another is to switch to Physics.Raycast, which returns only the closest hit. I would rather follow the convention the project already uses: scr_Control has a RAY_CHECK that callers must test before calling GET_RAY_HITS. So I add a RAY_CHECK to scr_Options that casts the same ray with the same 300 limit and returns whether anything was hit. Each of the six mouse conditions then becomes a test of the button state combined with RAY_CHECK(). GET_RAY_HITS keeps its RaycastHit return type, so the code that reads HIT does not change. For ordering, GET_RAY_HITS walks RAY_HITS and keeps the entry with the smallest distance. Staying with RaycastAll keeps the cast identical to the sibling scripts.

Some edge cases need thought. RAY_CHECK and GET_RAY_HITS each cast their own ray. Both read Input.mousePosition within one Update call, so they see the same pointer position and agree on whether anything was hit. The cost is a second cast on frames with a mouse event, which is small. Because the comparison is a strict less-than, a tie in distance keeps the earlier entry. Guarding on RAY_CHECK also means a frame over empty space skips the whole branch, including the parts that reset highlights and scales, and I want to look at how that behaves. The Escape check in the state-10 block is separate from the pointer branches and is not affected.

The same problem, and the same pair of fixes, applies to scr_FPS_Message (range 1000) and scr_Stats (range 300). Both need a RAY_CHECK and the nearest-hit selection, and every pointer branch in them must be guarded. scr_Control already has RAY_CHECK, so it only needs the nearest-hit selection. scr_Shop's GET_RAY_HITS also needs the nearest-hit selection, and its comments should stop saying "first" hit. Its doc comment still says an empty hit array throws, so how its callers handle that probably needs a look. I also rewrite the comment in scr_Options to say the nearest hit is taken and that callers must check RAY_CHECK first.

A test should set up two overlapping colliders at different distances, such as a button in front of a backdrop, and confirm that GET_RAY_HITS returns the nearer name whatever order RaycastAll lists them in. It should also press, hold and release over empty space with PAUSE at 10 and at 12 and confirm that nothing throws. Finally, a normal click on BUTTON_BACK and on BUTTON_YES should still scale the button on press and fire its action on release.